The invoice value rounding goes wrong when a value carries more than two decimal places. Values like 12.5 or 12.05 round correctly to the nearest whole rupee, but something like 12.345 or 12.675 ends up with a nonsensical adjustment instead of becoming 12 or 13, and very long fractions can even throw. Both places that round InvValue and TaxableValue need to round to the nearest whole number whatever the number of decimals, keeping the existing rule that exactly .50 rounds up, so invoice totals come out right.

In both rounding blocks, the code takes the digits after the "." in InvValue.ToString(), pads them to at least two characters into e, and computes f as 100 minus Convert.ToInt32(e). It then adds f/100 when f <= 50 and otherwise subtracts e/100. That only works when e has exactly two digits. For 12.345, e is "345" and f becomes -255, which passes the f <= 50 test, so the code adds -2.55 to both values, giving a wrong result. A double fraction can also have enough digits that Convert.ToInt32(e) overflows.

The fix that fits is to scale by the real length of e, not a fixed 100. I set s to 10 raised to e.Length and make f equal to s minus e as a double. The round-up test becomes f <= s/2, and the adjustments become f/s and e/s. The threshold is still half the scale, so .50 and .5000 still round up, and two-digit inputs give exactly the same result as before. Using Convert.ToDouble for e avoids the int overflow on long fractions. I prefer this to truncating e to two digits, because truncating would leave part of the fraction behind (for example .499 would move by only .49). The second block repeats the first almost line for line, so I make the same change in both places to keep them consistent.

Tests should check that 12.5 goes to 13, 12.05 goes to 12, 12.345 goes to 12, and 12.675 goes to 13. Each test should check that TaxableValue moves by the same amount as InvValue. Because the adjustments are done in double arithmetic, the results may land a tiny bit off the whole number. Tests should compare with a tolerance, or I should check whether later code rounds again. A fraction with many digits, such as one from a division, should also be covered to make sure it no longer throws.